Every test class in the Part002 suite that needs scratch files writes the same boilerplate: a uniquely named folder under the temp path, a constructor that creates it, and a Dispose that deletes it. Some classes also build the path to the Data folder by hand. The copies drift apart in prefixes and naming, and several small tests repeat work a neighbouring test already does. I want each test class to get its own clean folder and its sample data paths from one shared place, and closely related checks combined, so the suite is shorter and has one way of doing these things.

Right now ModificationTests implements IDisposable and carries its own private field `dir`, built from Path.GetTempPath() plus "p002-cm-" and a GUID. The constructor creates that folder and Dispose removes it recursively. ObjectTypeTests, OpenSaveTests and InteropTests carry the same few lines with different prefixes, and two of them also build Data paths from AppDomain.CurrentDomain.BaseDirectory by hand. Nothing is wrong with any one copy. The problem is the repetition, and the small differences that creep into each copy.

I'll make a shared base class, FolderTest, that each of these classes derives from. It gives an instance property Dir: a fresh folder per test instance that exists when the test body starts and is deleted, with its contents, afterwards. It also gives a static DataFile helper for the sample files. Because it is static, the static OpenObjects in ObjectTypeTests and the static SampleCui field in OpenSaveTests can use it. The other option is an xUnit class fixture, but that would share one folder across every test in a class. Several tests write the same names, such as "x.cuid" and "objects.cuix", so a shared folder would let one test see another's files. Keeping one folder per instance matches how the current code behaves.

In ModificationTests the work is mostly mechanical. The class drops IDisposable and its constructor, derives from the base, and every `dir` becomes `Dir`. One edge case needs care: AFileThatCannotBeCreatedFailsWithFileSaveException expects a FileSaveException for a path under Dir/"missing". It depends on Dir existing while nothing has been created inside it. The base must therefore create only the top folder. Its cleanup must also handle a folder that was left empty or only partly written.

I'll also fold ChangesMarkDirtyAndSaveMarksClean into ModificationsAreSavedAndOpenedAgain. That test already creates a CustomizationModification on a real file, adds items and saves, so the dirty/clean checks fit there. Before the first AddItem I subscribe to Modified, assert isModified is false, then add the Remove for "ID_Old". I assert isModified is true and the handler ran exactly once. After Save I assert isModified is false again. I'm moving the MenuGroupName = "ACAD" assignment to after that first AddItem. I'm not sure whether setting the group name raises Modified or sets the flag, and I don't want the count of exactly 1 to depend on that. The reopen checks on "ACAD" and the four actions stay as they are.

The other classes follow the same pattern. ObjectTypeTests gets DataFile for objects.cui, and OpenObjects becomes internal static so other tests can probably reuse it. Its custom-type mark check joins the save round-trip: mark AcDbLine as not an entity type, save, and confirm the mark survives while AcDbCircle stays an entity type. OpenSaveTests merges its read-only and partsToLoad opens into one test over a single package, and its two failure-on-open tests into one. InteropTests merges the missing-package and missing-part checks the same way.

The tests need to pin down that the combined checks still prove what the separate ones did. Modified must fire once on the first change, the flag must clear on Save, and the saved content must reopen intact. The failure tests must still depend on the missing subfolder and missing file. I also need to check that no leftover folder remains under the temp path after a run, and that each instance gets a distinct Dir so tests running in parallel never share files.